When staking settings are changed with a different starting balance, the plan refuses the new value. It also overwrites the latest bet result's Balance, BalanceMin and BalanceMax with the old starting balance, even after bets have settled, which corrupts the running balance. That overwrite should only happen before any bet has settled. This applies to every staking plan.

In the settings-change path of the D'Alembert plan, a differing StartingBalance is reverted to the value from lastStakeArgs. Then BetResults.Last() has its Balance, BalanceMin and BalanceMax set to that old starting balance unconditionally. That reset is only correct while the only entry is the initial one. Once bets have settled, Last() is a real result carrying the accumulated balance, and stamping the starting balance over it wipes out the progress. Reverting the StartingBalance itself is intended and stays as it is.

The smallest fix is to guard the three writes with BetResults.Count == 1. I assume that single entry is the seed result; the updated comment takes that to mean no bet has settled yet. The same block is copied across the other staking plans, so each gets the same guard. Tests should check two things. A changed starting balance with only the seed result still resets all three fields. After a settled result, Last() keeps its values while StartingBalance is still reverted.